When I return to the main menu, the character selection and gun upgrades start over from defaults, not from what I chose and saved earlier. Browsing characters should continue from the saved pick. Buying the next reload or power upgrade should build on the saved level, not restart from the first tier.

In MainMenuHUDManager the fields player_1_ID, player_2_ID, gunPower and gunReload get no value on scene load, so they begin at 0. The comment on the clamp in the character-cycling code already says the ID starts at 0 on every scene load and not at the saved selection. The next arrow press therefore steps from index 0. An upgrade purchase probably computes its next tier from a zeroed counter, even though PlayerPrefManager still holds the real values. PlayerPrefManager can store player IDs but has no way to read them back, so I give it a GetPlayerID(player) that reads the same "player_N_ID" key the setter writes. Gun levels are already exposed as gunPower_ID and gunReload_ID.

In the menu's startup, next to the audio sprite setup and before the panel is activated, I load both player IDs, set player_1_imgRef and player_2_imgRef to the matching sprites so the display agrees with the state, and copy the gun values. The clamp comment then needs trimming, since the starting claim no longer holds. An unset key returns 0, so a first launch behaves as before. A stored ID that exceeds the image array would throw, so that is worth a look. A test should save an upgrade, reload MainMenu, buy a reload upgrade, and check that the GunReload sprite shows the next tier (bullet_2), not the first.